In the devils view's OnEnable, the local array holding the learned devils is called `names`, but it holds DevilData objects, not strings. That misleads anyone reading the code. Rename it to say what it holds, with no change in behaviour.

DevilsView.OnEnable fetches the learned devils from DevilManager via GetLearneds and stores them in a local called `names`. It then walks the children of viewBase. A child whose index is at or past the array length is hidden. Any other child is shown, with its "Image" sprite set from the devil's icon in the devil icon atlas and its "Text" set from the devil's describe field. The array is DevilData[], so `names` is wrong. It suggests a list of strings and hides that icon and description are both read from each element.

I will rename the local to `learneds`, after the GetLearneds call that fills it, and update its uses in the length check and in the two element accesses. The variable is local to the method, so nothing outside it is affected. Because this is only a rename, there is no new behaviour to test. An existing check that children past the learned count stay hidden and the rest show the right icon and text should still pass.